Tidy up BatchGetLixTreatments in LixNetworkManager. Its parameter is named definitionMaps even though it is a set of lix keys. The method also holds two locals that only copy or pass through a value, which makes it harder to read. The method should read clearly and keep exactly the same behaviour and request shape.

Today BatchGetLixTreatments takes a HashSet<string>? called definitionMaps. It returns null when that set, _lixUrl or _requestService is null. It copies each string into a JsonArray placed under "keys" in the request context. It then puts lixType into a local targetIdentityContext only to assign it to the "targetIdentityContext" field. Finally it stores the POST result in response just to return it. The name definitionMaps is misleading because the items are keys and end up under "keys", so I'm renaming it to keys. I'm dropping the two pass-through locals and returning the awaited SendPostRequestAsync call directly. The null guard, the JSON shape, the "X-RestLi-Protocol-Version" header and the return value all stay the same.

The method is internal, but callers that pass the argument by name would break on the rename, so I still need to check them. The loop in ILixDefinition.GetLixDefinitionsMap has the same kind of clutter: the misspelled local LixDefinitionContant does nothing except feed the foreach, so I'm inlining it there as well. No new tests are needed. The existing ones should still pin down the null returns, the body containing "keys" and "targetIdentityContext", and the raw response coming back unchanged.